After the VPN goes through a reconnecting phase, the top background image stays hidden when the state then changes to disconnected or error, so the window is left without its header art. Also, the reconnecting blink keeps running even when the spinner is collapsed. Both states should look correct after a reconnect: the image shows again, and the blink stops when the spinner is hidden.

In the state switch, the "reconnecting" state probably collapses topImage, but the "disconnected" and "error" cases only set Height to 350 and swap the Source. They never reset Visibility, so whatever "reconnecting" did carries over. I'll set topImage.Visibility to Visible at the start of both cases and extend the comment to say why. I should still check any other state the app can move to straight from reconnecting, such as connected, to see whether it also depends on the image being visible. A cleaner option would be to reset every visual property at the top of the switch, but that would change more behaviour than this bug needs.

The blink bug is in ReconnectingAnimation. It starts the DoubleAnimation on reconnectingblink with BeginAnimation(OpacityProperty, animation). When the spinner is collapsed, it then calls BeginAnimation(OpacityProperty, null) on the animation object itself instead of on reconnectingblink. Clearing an animation on the timeline does nothing to the element, so the opacity keeps blinking. Calling it on reconnectingblink clears the clock at once. I'll update the summary comment to match. A test should check that going from reconnecting to disconnected or error leaves topImage Visible with Height 350, and that with the spinner collapsed, reconnectingblink has no animation on its opacity.